The session object's accessors in the channel editor have names that say nothing about what they return. The encryption support flag comes from a "gauge", receive groups from a "marker", alerts and channels from a "unit", zones from a "buffer", scan lists from a "cursor", roam channels from a "pattern", and the ARC4 and AES key lists from a "lower limit" and a "margin limit". Anyone reading or changing the form has to look up each accessor to find out what it holds. I want every accessor named after the data it returns, with no change in behaviour.

The channel editor reads everything from `this._host.GetSession()` through a set of accessors whose names do not match their contents. On every bind it reads encryption support with `GetGauge().GetFlag()`. It fills the Rx group combo from `GetMarker()`, and the red alert and both signaling-system combos from `GetUnit()`, which is a `ChannelProfile`. The GPS revert channel items come from `GetBuffer()`, a `ZoneCollection`. The scan/roam list uses `GetCursor()` for scan lists and `GetPattern()` for roam channels. The IP-connect handler also walks `GetPattern()` to remove this channel from every roam channel that lists it. The encryption key combo swaps between `GetLowerLimit()` for index 0 (ARC4) and `GetMarginLimit()` otherwise.

The confusion is in the names, not the logic. `GetLowerLimit` and `GetMarginLimit` suggest numeric bounds, but they return `EncryptDataList` instances. In the session setup these are built with Enhanced and Advanced compression, which are the ARC4 and AES key sets. The comment in the key handler has to explain what index 0 means precisely because the accessor names don't. It is unclear why the names are like this, but the fix is to rename them after their contents: flag holder, rx groups, channel profile, zones, scan lists, roam channels, ARC4 keys and AES keys, with basic keys alongside. The backing fields get matching names so getter, setter and field agree.

I'm renaming the accessors outright rather than adding well-named wrappers next to the old ones. The accessors are `internal virtual`, and the configuration classes override some of them, for example the zone table getter and setter. Keeping two names for the same data would leave room for an override of one name to diverge from the other. A straight rename keeps a single name per item. Because the overrides use the `override` keyword, any override I miss should fail to compile rather than silently stop being called. The setters used during session construction (`SetGauge`, `SetUpperLimit`, `SetMarker`, `SetPattern` and the rest) have to be renamed in the same pass so each getter/setter pair stays symmetric.

Beyond this form, every caller of these accessors has to move over: the session class itself, the configuration subclasses that override or call the setters, and any other editors that read zones, scan lists, roam channels or key lists. I still need to search the project for string-based lookups, reflection or serialization keyed on member names. Those would not be caught by the compiler, and I'd expect there are probably none for these accessors.

The change has to keep behaviour exactly as it is. The Rx group list still starts with the none entry and then the session's groups. The red alert list still starts with its none entry. The GPS revert list still has the none and selected-channel items before the zone channels. Both signaling lists still start with the none channel, and the Rx one still calls its handler directly afterwards. Scan lists are still read only when the local layout allows conference. Roam channels are still read only when speed dial is not allowed or IP connect is checked. The key combo still picks the ARC4 list for index 0 and the AES list for anything else, then resets the binding source.

A test should pin down those paths against a session with known contents. Binding a channel must populate each combo from the matching collection, in the same order, with the none items first. Switching the encryption type must bind the ARC4 keys at index 0 and the AES keys otherwise. Unchecking IP connect must still remove the channel from every roam channel containing it, immediately rather than on save. The encryption support flag must still be read from the session's flag holder on every bind.